The VAT settlement routine in the Liquidazione class no longer builds. The shared helpers it relies on have moved to a new library and been renamed. This routine still calls them under their old fully qualified names: the euro rounding step, the Art. 8c exemption code, and the cash-basis and document-date VAT flags. The sibling Liquidazione file and the Contab_StampeElenchi print code are already being moved to the new location. This routine has to follow so the project compiles again. The figures, the interest rule and the report labels must come out exactly as before.

The routine reads several global helpers through the full path GeaData.GeaHelpers. It rounds every settlement figure with Arrotonda against GBL_ARROTONDAMENTO_EURO: purchase and sales VAT, retail VAT, suspended VAT, the prior-period debit, credit and advance, the cash-basis amounts, split payment and the plafond. It does the same for the quarterly interest and the amount paid. It compares each row's ESENZ with GetGBL_ESENZ_ART8C to find how much plafond was used. It picks the differences labels from GetGBL_GESTIONE_IVAXCASSA, and then from GetGBL_LIQIVAxDATADOC.

The helpers have been relocated. The other Liquidazione partial now imports LormeTo instead of GeaData and calls Gea.GetEsenz and Gea.GBL_ARROTONDAMENTO_EURO. The print partials are changing GeaHelpers.GetGBL_GESTIONE_IVAXCASSA to Gea.GetGBL_GESTIONE_IVAXCASSA in the same way. Every GeaData.GeaHelpers reference in this routine therefore points at something that no longer resolves. Nothing here is a logic change. The fix is to point each call at the new home.

I'll replace the full qualifier with the short Gea prefix. One option is to import the module itself and use bare names like GBL_ARROTONDAMENTO_EURO. The other is to spell out the full new namespace on every call. I prefer the short prefix because it matches the sibling files. Those files already write Gea.GetGBL_GESTIONE_IVAXCASSA and Gea.GetGBL_LIQIVAxDATADOC even where they also import the module, so the routine stays consistent with them. The prefix also keeps it obvious at each call site that the value is a global setting and not a member of Liquidazione. That matters in a class crowded with similarly named upper-case fields.

The short prefix only works if LormeTo is in scope for this file. VB imports are per file, so the sibling partial's import does not cover this one. I still need to check whether this file has that import or whether a project-level import supplies it, and add it if neither does. I also need to sweep the rest of the project for leftover GeaData or GeaHelpers references. I should confirm that the project references the new library instead of the old one.

Behaviour has to stay identical, so the edge cases are the existing rules, untouched. IVADASOSP is still recomputed from the suspended VAT plus cash-basis sales VAT minus cash-basis purchase VAT, and then rounded. Interest is still charged only when IVADALIQ > 0, and a zero or negative balance gets zero. The Art. 8c comparison stays inside its Try, so an odd row still cannot abort the loop. Cash-basis still takes precedence over the document-date setting when choosing labels. The only real risk is that Gea's members do not mirror the old ones exactly. For example, GBL_ARROTONDAMENTO_EURO might hold a different step, or GetGBL_ESENZ_ART8C might return a differently formatted code. That is worth confirming against the new module.

A test should pin down the figures the comments already describe. Fifty suspended plus 30 cash-basis sales minus 20 cash-basis purchases gives an IVADASOSP of 60. A balance of 310 at 1% gives interest of 3.10 and a total of 313.10. A non-positive balance gets no interest. ACCONTO equals the rounded prior-period advance. I would also check label selection in three cases: cash-basis on, document-date only, and neither. Finally, a row whose ESENZ matches the Art. 8c code should drive Imp_Utilizzato from its TOTIMPONACQ.